Several coupled and parented interactive objects misbehave. With a two-way coupling, dragging the second object moves the first the wrong way and by the wrong amount, because the reverse link ignores the pair's inverse and factor. A turned dial drives its coupled dial wrongly, worst when a dial passes zero degrees. A DIO under a parent, or one that moves its parent, does not follow the mouse, and after the scene is loaded again it is not restored to the value it was left at. All of these should work and be covered by tests.

Today the interference component builds the reverse link for a bothWays pair by copying only the two objects. It leaves inverse and factor at their defaults. So when the second object is dragged, the first one follows one-to-one in the same direction, whatever the pair says. The reverse link should keep the same inverse flag and use the reciprocal of the factor. Then a rail that moves twice as far the other way as the knob moves the knob back by half, the other way.

For Screw objects, the change in angle is taken by subtracting the last localEulerAngles from the new ones. Euler angles wrap at 360, so a dial going from a few degrees to just under 360 seems to jump by nearly a full turn, and the coupled dial spins. The starting reference is also set from localPosition, a position and not an angle. I plan to take the delta per axis with Mathf.DeltaAngle, which gives the short signed difference, and to start the reference at zero. The move branch still needs a look to be sure a zero start suits it too.

The parented cases come from mixing spaces in DynamicInteraction_Object. With a Rigidbody, MovePosition gets transform.localPosition plus a local delta, but MovePosition wants a world position, so a parented knob lands in the wrong place. I plan to pass the world position plus the delta turned into world space. When influenceParentObject is set, restoring a Move value writes startPosition plus the axis offset straight into the parent's position, which puts the parent where the child should be. I plan to shift the parent by the gap between where the child should be and where it is. The rotation start, for an object that turns its parent, should come from the parent's localEulerAngles. The automatic-move start should read localPosition, to match the other axis reads.

I keep these as small fixes in the existing paths. A separate code path for parented objects would be an option, but the bugs are single wrong spaces or missing fields, and fixing them in place keeps the unparented behaviour. The existing knob, rail and frequency-puzzle tests should still pass and will show if it does not.

In the tests, I am lifting the local dial helper out of the frequency-puzzle test so the new dial test can reuse it. The coupling test drags the rail left with bothWays, inverse and factor 2 set. It pins the rail's and the knob's final screen x positions. The parented test has two runs. First, a knob under a holder with a Rigidbody is dragged, and I check where it ends up. Second, the knob moves its holder and a dial turns its pivot. The dial's collider sits half a unit off the pivot's centre, so its screen position shows the turn. After leaving and coming back through the workbench door, the knob should sit one unit right of its start, and the dial's screen position should be within a pixel of where it was before the reload. The pixel of slack allows for the dial being restored to whole degrees.

The dial test turns the first dial a quarter turn, back, and a quarter turn the other way, with a factor of 0.5 to the scripted second dial. It reads the "Result:" lines printed on release. The first should be near 45. The third should be near 315, showing that crossing zero gives -45 rather than a wrapped jump. Ranges rather than exact values allow for the drag not giving exactly 90 degrees.